The V5_4 setup conversion classes in SequenceSetupLibrary bind their Ext messages to a MessageSetup5_4Library. This one handles GetCustomApplicationSetting. Those message types should come from MessageSetup5_2Library, the message library the setup sequence is meant to target, so the converters compile and work against it. The converter's behavior should stay the same; only the message types it maps should change.

This converter's aliases AppReqExtGetCustomApplicationSetting and AppResExtGetCustomApplicationSetting currently resolve to types in DRADEVIO.OpenAPISDK.MessageSetup5_4Library.IF. They map to ReqGetCustomApplicationSetting and ResGetCustomApplicationSetting in SequenceSetupLibrary.IF. The message library for the setup flow is MessageSetup5_2Library, which has its own MainControlManager. So every V5_4 Convert class has to point at the 5_2 namespaces: ExecuteConnect, DeleteApplication, GetApplicationDetails, GetApplicationList, GetDeviceInfo, NotifyConnectionResultInfo, and this one. Because the aliases keep their names, the method bodies should need no edits, as long as the 5_2 types expose the same members. I still need to check that.

I'm also dropping the COMMON alias to SequenceCommonLibrary.V5_4.Common, which is probably unused in these files. If any body still refers to COMMON, the build will say so. The project references probably need to move from the 5_4 message library to 5_2 as well. A test should run a request and a response through this converter and check that every field carries over unchanged.